Every game window has to wire up theme handling and custom-layout persistence by hand today. Windows repeat the same code to follow the window theme's colours, font and tool-strip styling. Each one also hand-builds the string it saves for its layout. Other components cannot find out when a window's game instance or settings manager is attached or detached. The base window should do this common work: apply theme changes to whatever controls a window names, give windows a structured way to save and load layout, and announce attach and detach. It should also give windows a standard content area that never hides controls placed directly on the form.

Today the window base class handles two setter-driven attachments, the game instance and the settings manager. On the game instance side it registers the toggle user command and calls HookGameInstance and UnhookGameInstance. On the settings side it requests the "interface" page and forwards its SettingChanged to InterfaceSettingsChanged. Nothing is raised outward, so helpers or child controls that need the instance or settings can only poll or be passed them by hand. I will add GameInstanceChanged and SettingsManagerChanged events carrying InstanceChangedEventArgs with a Removing or Adding type. Removing fires after the unhook, while the old value is still in the field. Adding fires after the hook on the new value. Subscribers then always see a fully wired or fully unwired window.

For theming, I will request the GameSettingsThemeWindow page by its ID next to the interface page, keep it in a protected gsThemeWindow property, and detach its handler whenever the settings manager changes. That mirrors how gsInterface is torn down, so a replaced settings manager does not leave a stale subscription. I want to keep per-window code to a minimum. Each window should not override a big handler. Instead it lists its controls in four virtual enumerables for background, foreground, font and tool strips, each empty by default. A virtual ThemeChanged switches on SettingName and applies the matching property. Windows that need more can still override ThemeChanged. The Theme case applies DockPanel.Theme to the tool strips only when DockPanel and its Theme are non-null, because a window that is not docked yet has no panel. One gap remains: nothing here pushes the current theme values when the page is first attached. Only later changes are applied. That probably needs a look at whether the settings page raises changes on load.

Layout persistence currently has public virtual SaveCustomLayout and LoadCustomLayout that work on raw strings. I will keep both string signatures so existing overrides and callers still compile. The defaults will route through protected overloads that take a CustomLayoutData, serialised with ToString and parsed through its string constructor. A window that has nothing to persist then saves whatever an empty CustomLayoutData turns into rather than string.Empty. I need to check that loading a layout saved before this change, for example an empty string, still parses without throwing. One derived window declares ResetCustomLayout as protected override while the base method is public. That window must become public override to compile.

The designer part gains gwContent, a Fill-docked panel that starts hidden. Windows that lay out controls directly on the form would otherwise be covered by it. So the panel becomes visible only on its first ControlAdded. It is not hidden again when its controls are removed, which seems acceptable.

A few derived windows also need small cleanups to build against the current namespaces. They drop unused usings and use CrossfireCore.NewClient.MsgSubTypeClient and ReplyInfo.ImageSet via gameInstance.Info. These are incidental to the base-class work.

Tests should pin down several things. The Removing and Adding events fire in that order with the right instances when the property is reassigned, and only Adding fires when the old value was null. A theme setting change touches only the listed controls for its own setting name. Swapping the settings manager leaves no handler on the old theme page. A window with no layout overrides round-trips through save and load. gwContent stays hidden until a control is added to it.